Commissioning and short-address swapping misbehave. StartCommissioning sets the shared default address to 0xFE for its gear-level commands, but on an empty bus, or when something throws part way, the old value is never put back, so later commands go to the wrong place. A temporary short address given during commissioning lands on the wrong address. Typing non-numeric text at the short-address prompt throws instead of asking again. SwitchShortAddresses carries on clearing and reprogramming addresses even when its search fails, and it programs the wrong address. All of these should behave correctly.

StartCommissioning saves DaliObjectBase.DefaultAddress, sets it to 0xFE, and restores it only at one spot, right after Dali_TERMINATE near the end of the normal search. The comment even points to a line number for that restore, which will drift. When no device replies, noReply is set and the method logs "No devices responded", but nothing on that path puts the old value back. The same goes for any exception raised in the long body, for example the one Int32.Parse throws. Because DefaultAddress is static, every later command in the process keeps going to 0xFE.

I will wrap everything from the noReply check to the end of the search block in try/finally and restore oldDefaultAddress in the finally. The existing restore after TERMINATE can stay. Setting the same value twice is harmless, and leaving it keeps the normal path as it is. I considered adding a restore to each early exit instead, but that only covers the exits I can see today and misses exceptions. The finally covers all of them. I will also change the comment so it says the value is restored when the search ends, without a line number.

The PROGRAM_SHORT_ADDRESS value is wrong in two places. DaliAddress short-address values already hold the address shifted left by one, as the comments say, yet the code shifts freeAddresses[0] left again and then adds 1. The gear ends up on a different address from the one Blink drives through _address. The right value is the DaliAddress value plus 1, which sets bit 0. SwitchShortAddresses uses the same doubled shift for secondShortAddress, so I will fix both spots and point that comment at StartCommissioning instead of at a line number.

At the operator prompt, Int32.Parse throws on text that is not a number, and the exception leaves the whole commissioning loop. I will use Int32.TryParse instead. On failure it sets message to "Give a short address" and continues, so the prompt simply comes back. Numbers above 127 still lose their high bits in the byte cast. That behaviour is outside this change, and the existing comment about it stays.

In SwitchShortAddresses the search loop sets success, but the method goes on to store DTR 255 as the short address of both gear, and to reprogram them, whether or not the search isolated the first gear. If the search fails, both gear lose their short addresses and nothing is programmed correctly. I will return false right after the search loop when success is false, before any address is touched. That case probably includes asking to swap an address with itself, though I want to confirm that the search really does fail there.

Tests should pin down both paths. Commissioning an empty bus must leave DaliObjectBase.DefaultAddress as it was and return an empty found array. For the swap, two gear at SHORT_3 and SHORT_4 get told apart by their levels: one is recalled to minimum and the other to maximum, then INITIALISE, RANDOMISE and TERMINATE give them random addresses. Swapping SHORT_3 with itself must return false and leave the levels at 1 and 254. Swapping SHORT_3 with SHORT_4 must return true, and the levels read back at the two addresses must then be 254 and 1.